The custom property column width helper still switches on the List, YesNo and DateTime property types, which no longer match the custom property types we have, now that yes/no values are Boolean. Column widths should follow the current types: yes/no columns stay narrow and everything else falls back sensibly.

Today getCustomPropertyColumnWidth returns one inch (1440) for its first case and the default, three quarters of an inch for Number, half an inch for both List and YesNo, and one inch for DateTime. The type set is probably changing so that yes/no values are Boolean and List is gone. That leaves case labels that either stop compiling or never match. So I map Boolean to half an inch, keep Number at three quarters, and drop the explicit DateTime case, because the default already returns 1440. That also keeps the switch from breaking again if more types are renamed.

One edge case is the old list type. If any such value still reaches here, it now gets one inch instead of half. I update the summary to say "text and other types" and yes/no only. Other switches on the old members probably need a look too. A test should pin Boolean to 720, Number to 1080, and text and any other type to 1440.